The order detail report test checks item subtotals only as numbers. It converts each value with Val, so "1700", "1700.0" and "1700.00" all pass. I want the test to check the exact text the report carries for each subtotal, so a change in how subtotals are written gets caught.

In the test for CRRepOrderDetail, the ordercode and prodname columns are compared as plain strings. The subtotalitem column is different: each value goes through Val and the result is compared with {1700.0, 5000.0}. That only checks the numeric value. The report could lose its decimals or change how it formats them, and this assertion would still pass. The other assertions on Col already compare strings, so Col probably returns text, and comparing that text directly matches how the rest of the test works.

The fix is to assert the raw column values "1700.00" and "5000.00", in order, as the test already does for ordercode and prodname. Before I commit to that, I still need to confirm the report data actually holds that two-decimal form. It may come from a decimal column converted to string, and then the trailing zeros depend on the database type and the conversion. Nothing in the report code has to change. This only tightens the test.